The play tests keep their own copies of the by-name object lookup and the flat (x/z) distance helper, which already exist in Host. The tests should use Host's versions. Separately, the scene report lists a "danmaku1Script" object as a shot even though it probably is not a projectile. It should list only real shots.

Host has private static helpers. Find walks Engine.Objects and returns null when nothing matches. Across measures the horizontal distance between two points and ignores y. PlayTests defines the same two helpers again, with Find written as a FirstOrDefault over Engine.Objects. These copies can drift from Host and give the tests a different view of the scene than the host code has. I will make Host's Find and Across public and delete the copies from PlayTests. A using static Host directive then lets the existing calls resolve without edits. Host.Find's loop body needs a check to confirm it also matches on o.name and returns the first match, so the tests behave the same. I also need to check that no name in PlayTests now clashes with another Host member.

The report line for shots currently accepts IsShot(o) or an object named danmaku1Script, within 30 units of the player. That name looks like a script holder rather than a bullet, so I will drop the special case and rely on IsShot alone. A test should check that nearby projectiles still appear as "shot" lines and that danmaku1Script no longer does.